Jobs now arrive with tax software packages, processing types and status stages that the enums in this file cannot represent. Any such value is rejected or misread when it is converted. These values need to be recognised, and every status number already stored must keep meaning exactly what it means today.

Three enums in this file need more members. The first lists tax software and ends at GlobalFx. ProcessingTypeEnum ends at Type1041Binder. The status enum numbers only some members explicitly, such as InCorrection = 10, ReadyForReview = 14 and Complete = 15. Data now holds software names, processing types and service-center or re-route stages beyond those lists, so converting it fails. I append the new members at the end of each enum with no explicit values. Inserting them in the middle would shift every later value, and these values are probably persisted as integers. The three new status members therefore take 16, 17 and 18, right after Complete.

A member called None in the software enum is legal, but its meaning is unclear, so callers should not treat it as the default of 0. The default is still UltraTax, or whatever the first member is. Any Select Case over these enums probably needs a look for the new cases. A test should pin the existing numeric values and the new status values of 16 to 18.